The BattleReport constructor sets up its per-team lists with a run of loops whose counters are named j, k, l, m, n and num for no clear reason. This makes simple initialization look more involved than it is. The loops should read consistently, with no change in behavior.

Each loop in the BattleReport setup runs from zero up to, but not including, teamCount. Each one appends a single empty entry per team to one collection: deathRecords, resurrectionRecords, deathBlows, abilityCounts, pointsAccrued and energyRemaining. None of the loop bodies reads its counter. The counters are still named j, k, l, m, n and num, which suggests they are nested or depend on each other when they don't. Since every loop scopes its own variable, I can name each counter i, matching the loop that fills deploymentRecords.

I'm tempted to fold all of this into one loop. That would change the order of the Add calls, though, and renaming is enough to fix readability, so I'll keep the loops separate. The work is a pure rename with no effect on behavior. A test should confirm that every collection still holds exactly teamCount entries, with lists and dictionaries empty and both integer lists starting at zero.